The readback-handling code refers to its state through opaque hashed field names, such as a boolean flag checked before giving vectors and a dictionary checked for ATIS information on the ground. This makes the readback logic very hard to follow or change safely. The fields should get descriptive names, with behaviour left exactly as it is.

The controller logic keeps its readback state in fields whose names are unclear strings. One is a boolean. When it is set, a vectors request clears it and goes to Proc_Vectors; otherwise the request falls through to the climb-out procedure. Another is a dictionary. On the ground, if it already holds the ATIS information key, the call gets DiversionReadback instead of the ATIS readback. Its other uses clear it at the start of a correction and look up keys such as "AlphaCode", "frequency" and "cleared_alt", so it collects readback mismatches. I'm naming these _readingBackFlightPlan and _readbackErrors. Alongside them, the expected-values dictionary becomes _expectedReadback and the correction flag becomes _correctingReadback.

These fields are partial-class state shared across several files, so every reference has to be renamed together, including the declarations, or the build breaks. I'm doing a pure rename and not restructuring the logic, because the aim is readability without any change in behaviour. I still need to check for reflection or string-based access to the old names. No new tests are needed; the existing readback and vectors scenarios should behave the same.